The Velletra.Base.Math vector types carry arithmetic that nothing seems to use. Float4 has Origin, Dot, Magnitude, subtraction, negation, scalar multiply and divide. Sibling types carry unused helpers too: some Lerp and HermiteLerp overloads, and component-wise Min, Max, multiply and divide on Float3. I want this dead surface trimmed so the math library holds only what the engine actually relies on. That keeps it smaller and easier to maintain.

Float4 today is mostly a data holder. It gives the XYZ swizzle, Ones, BasicRect (the identity UV rect: tiling (1, 1), offset (0, 0)) and equality. On top of that it has a full arithmetic set: Origin, Dot, Magnitude, binary and unary minus, multiply by a scalar both ways, and divide by a scalar. I believe callers use Float4 for things like UV rects and pass values straight through, so this arithmetic is probably unused. I'll drop it and keep addition, equality, Ones and BasicRect. Once binary minus and scalar multiply are gone, the generic Float4 Lerp in the interpolation helpers can't compile, since it is written as a + (b - a) * t. So it has to go in the same pass. The same sweep covers the Float2 Lerp, the Float3 HermiteLerp overload, Float3 Min/Max and the component-wise Float3 multiply and divide.

The real risk is a caller I haven't found. Before removing anything I still need to search the whole solution for each member, including Float4 - and * on UV math and any -v negation. The compiler will flag leftovers, so a clean build across every project is the main check. Beyond that, a small test should pin down what stays: Float4 addition, == and !=, and that Ones and BasicRect keep their values.